The main form no longer builds against the current Modbus, tester and common-forms libraries. Their message and port calls now take ref parameters rather than out, their enum members use different names, and the status values are now the standard Modbus exception codes. The form needs to be brought in line with those libraries so the GUI compiles again. Register reads, writes, tester requests, exception handling and the user-level password prompts must behave as before. Each Modbus exception reply must still come out as a sensible configuration status.

The form drives its Modbus register access through `myComms.protocol.BuildMessage` and `myComms.port.Transfer`, both called with out parameters. It picks `FunctionType.ReadHoldingRegs`, `WriteSingleReg` or `WriteMultRegs` and spots an exception reply by masking `rxMsg.FunctionCode` with a literal 0x80. The tester path compares against `TestDevices.TESTER` and `TargetEventArgs.EventTypes.ReadRegister`, `WriteRegister` and `Noop`. The status conversion switches on `OperationStatus` members such as `InvalidPacketId`, `BadChecksum` and `Success`. None of these names or signatures match what the libraries now expose, so the form cannot compile.

Most of the work is a mechanical rename. `READ_HOLDING_REGS`, `WRITE_HOLDING_REG` and `WRITE_MULT_HOLDING_REG` replace the old function names. `IO_TESTER` replaces the tester id, and `READ_REQUEST`, `WRITE_REQUEST` and `RESPONSE` replace the event types. I'll use `FunctionType.EXCEPTION_RESPONSE` as the mask in place of the bare 0x80, so the exception test is expressed in the library's own terms. I still need to check that `FunctionCode` and that member combine cleanly under `&` and `==`. I could write thin adapters that keep the old out-style signatures alive, but that adds a layer for no gain. Calling the library as it now is keeps one vocabulary across the project.

Switching from out to ref has one rule: the argument must be assigned first. Here `txMsg` and `rxMsg` are already declared as null, and `result` in the user-level handler starts as "". With ref, the prompt leaves `result` alone unless the user confirms. On Cancel from the level list, `result` stays "", no name matches, the index reaches `levels.Length`, and the default case returns. That is the same outcome as before. The password prompts still check `dr != DialogResult.OK` first, so a cancelled prompt returns whatever `result` holds.

The status mapping is the one part that needs judgement, because the old codes described our own failures and the new ones are the Modbus exception set. I'll map `ILLEGAL_DATA_ADDRESS` to `INVALID_PID`, `ILLEGAL_DATA_VALUE` to `DATA_OOR` and `MEM_PARITY_ERROR` to `BAD_CRC`. `ILLEGAL_FUNCTION`, `SLAVE_DEVICE_FAIL`, `SLAVE_DEVICE_BUSY` and both gateway codes go to `MEM_FAULT`. `NO_ERROR` and anything unknown fall to `SUCCESS`, as the old default did. Treating an unknown code as success is inherited behaviour. It is worth a second look, but changing it is outside this task.

The same out-to-ref change hits other callers. The monitor control's rename prompt has to pass `newValue` by ref; it is already initialised to null, and its `newValue != null` guard still holds. That control's stale `ease` and `canProvider` usings should go as well. `Register`, its `ModifierType` and `DataSize` need to match how this form uses them. The form builds a `Register` from tester events and reads `Size` as a word count when it casts to `UInt16` for `BuildMessage`. There may be further callers of the old names elsewhere, and a full build will find them.

Tests should pin down several things. A reply with the exception bit set leaves the register cell unchanged and records the status text as the error. A multi-register write that returns no data counts as success. A 32-bit value is still split low word first. Each `OperationStatus` value maps to the expected `OzConfigStatus`. A tester read or write request produces a `Register` of the right access type and a `RESPONSE` event back. Cancelling either user-level prompt leaves the level unchanged.